The model-check report's view model still sets button states using the old image-category names (eRefresh_Gray, eIgnore_Unable, eIgnore_Enable, eAutoCorrect_Gray) and checks repairs against RepairState.eSuccessful. The image converter and the shared enums now use a different naming, so the view model no longer agrees with them. Bring the refresh, ignore and auto-correct handlers in line with the current names, so that cleared, ignored and repaired results show the right "post" icons and un-ignoring restores the normal ignore icon. The report must build and display correctly again.

The view model drives the icons on each check result through three properties: RefreshState, IgnoreState and AutoCorrectState. Right now, a result that becomes Perfect after a refresh gets eRefresh_Gray. Ignoring a result sets eIgnore_Unable, and un-ignoring sets eIgnore_Enable. A single repair or a batch repair that reports RepairState.eSuccessful sets eAutoCorrect_Gray, then calls Update, and if the result is now Perfect it sets eRefresh_Gray too. Every one of these paths also sets ForegroundColor to 1 for cleared or ignored results. Un-ignoring puts colour 0 back only when the result is not Perfect.

The image converter maps ImageSourceCategory values to file names. Its cases are now ePostRefresh for PostRefresh.png, ePostIgnore for PostIgnore.png, eAutoCorrect for AutoCorrect.png and ePostAutoCorrect for PostAutoCorrect.png. The "gray", "unable" and "enable" names the view model uses do not appear among those cases. So either the view model no longer compiles against the enum, or it picks values the converter doesn't match and the button ends up with no picture. The repair check has the same kind of mismatch: the success value of RepairState is probably called OK now, so the comparison with eSuccessful has to follow.

This is about meaning, not mechanics. Every "greyed" state in the view model is really the "already done" state: the refresh is finished, the ignore is applied, the repair is applied. That corresponds to the Post* categories in the converter. The straightforward fix is to rename at each call site. Refreshed-and-perfect becomes ePostRefresh, ignored becomes ePostIgnore, repaired becomes ePostAutoCorrect, and un-ignored goes back to eIgnore. I'm not adding an alias or a compatibility mapping in the converter. That would leave two names for the same state, and the converter has clearly settled on the Post* scheme. I still need to confirm in the enum definition that eIgnore exists alongside ePostIgnore. The converter's Ignore.png case is probably the one for it.

The control flow stays exactly as it is. The refresh icon still changes only when Perfect is true. The repair icon still changes only when State equals the success value, and Update still runs only after a successful repair, so Perfect reflects the repaired element. The batch repair loop still takes its per-item success from Repair's return value and not from Update. The un-ignore branch still keeps colour 1 for a result that is already perfect. None of the colour logic or the IgnoreResults bookkeeping needs to change.

Other code probably still uses the old names: other view models, XAML triggers or serialisation of these states. I'll search the solution for eRefresh_Gray, eIgnore_Unable, eIgnore_Enable, eAutoCorrect_Gray, eSuccessful and the converter's old eAutoChange/eRefreshCompleted names, and update whatever turns up. I'll also check whether any of the other RepairState values were renamed, in case they are compared somewhere else.

For a test, I'd like to pin down the state sequence for a single result. Ignoring it gives ePostIgnore and colour 1. Un-ignoring gives eIgnore, with colour 0 only if the result is not Perfect. A successful repair gives ePostAutoCorrect, and if the result is then Perfect, ePostRefresh with colour 1. A failed repair leaves AutoCorrectState unchanged. I'd also check that the converter returns a non-empty path for every state the view model can set.